Almost every UI test class in the MagiaRuniczna test suite carries its own private copy of the same "click the text the player sees on screen" helper. Each copy finds the text in the recorded IMGUI output, flips the y coordinate from top-origin to bottom-origin mouse space, moves the mouse and presses Mouse0. The copies have drifted apart: their failure messages differ, some wait frames before or after the click, and one goes through its own mouse helper. I want a single shared way for tests to click a shown text or a screen rectangle, so the coordinate flip and the diagnostics live in one place.

Right now EssenceTests has a private static Click(string) that searches GUI.Shown for an exact value match and asserts that at least one exists. Its failure message lists the distinct texts on screen. It then sends a "mouse x y" line with Screen.height minus the centre's y, followed by "press Mouse0". The amulet-engraving test also repeats that mouse-and-press pair inline to click the Isaz icon, which it finds in GUI.Pictures rather than GUI.Shown. PillarTests, the altar tests, the jewellery tests, the rune station tests, MapTests and another class that routes through MouseAt each keep their own near-identical copy. The coordinate flip is the fragile part: IMGUI counts y from the top and input counts it from the bottom. If that is wrong in one copy, it fails quietly as a click on the wrong spot.

The plan is to put two helpers on Play, next to Mark, Since and Logged. ClickAt takes a Rect and does the flip and the press. Click takes a string, looks it up in GUI.Shown, asserts with the most useful message (the distinct texts shown, which is what EssenceTests already gives), and delegates to ClickAt. ClickAt is separate because some callers don't have a text. The icon click in EssenceTests works from a picture, and MapTests picks one "Usuń" button out of several by its distance to a row. A text-only helper would push them back to inline mouse lines.

Frame timing has to be handled carefully. Some removed copies wrapped the click in Play.Frames(1) before and Play.Frames(2) after, and others waited no frames at all. The shared Click will wait no frames. In PillarTests, the altar tests and the MouseAt-based class, the private Click stays as a thin wrapper that keeps its frames around Play.Click. That way their timing doesn't shift. EssenceTests, the jewellery test and the rune station test call Play.Click directly, because their old copies never waited. The MouseAt class's mouse helper may do more than send a line, so that class needs a look to confirm the plain "mouse" line behaves the same there.

Text matching stays exact, and the first match wins, as before. The English fallback on the engrave button still picks between "Engrave (3 Ess.)" and "Wyryj (3 Es.)" at the call site. Once all callers move over, the CultureInfo and Screen usings in these files may become unused. The existing UI tests are the check: opening the enchant panel and pressing AKTYWUJ, engraving Isaz, the circles map and the rest should all pass unchanged.